The battery status module in CommonUI.Support.Batteries names its connect-detect and connected-sides event types by long paths under `BusinessLogic.ConnectManager` and `BusinessLogic.InstrumentSelectionManager`. Those paths no longer match how the rest of the UI layer refers to these types, and the module stands out from its neighbours because of it. The module should refer to the connect-detect state, its change event and the connected-sides change event the same way the other UI modules do. Its subscriptions, handlers and performance-sensor naming must behave exactly as they do now. Battery notifications on connect must not change.

Today `BatteryStatusModuleBase` subscribes to `ConnectDetectStateChangedEvent` and `ConnectedSidesChangedEvent` through the long paths `BusinessLogic.ConnectManager.…` and `BusinessLogic.InstrumentSelectionManager.…`. The same long paths appear in three more places: the handler signatures, the comparison with `ConnectDetectState.Connected` in `OnConnectDetectStateChanged`, and the `nameof` inside `HandleNotificationsOnConnectDetectStateChange`. Other UI code being tidied alongside this one now uses short names for the same family of types, for example `InstrumentConnectionStatus.Connected` in GenieViews. So this file is the odd one out, and its long paths are probably the part that breaks when these types are imported rather than spelled out.

I'll switch every reference to `ConnectDetectStateChangedEvent`, `ConnectDetectState` and `ConnectedSidesChangedEvent` to its short name and let the file's imports resolve them. I won't add an alias for each type, and I won't keep a partial path: spelling it the same way the neighbouring modules do keeps the codebase consistent. I'll leave `BusinessLogic.DetectConnectManager.BatteryChargingStateRefreshSuggestedEvent` qualified. It is a separate type and not part of this cleanup.

Before building, I need to check that the file's using directives actually bring these three types into scope. I also need to check that no other imported namespace has a type with the same simple name, because that would give an ambiguous reference. GenieViews has a property called `ConnectDetectState`, but it lives in a different class, so it shouldn't clash here. Still, any class deriving from `BatteryStatusModuleBase` that adds a member with one of these names would need a look. The `nameof` change has no effect at runtime: `nameof` only returns the last identifier, so the sensor name stays `ConnectDetectStateChangedEvent` followed by `BatteryStatusModuleBase`, and performance logs keep matching.

A test should confirm three things. First, the module still receives both events on the main thread. Second, a `Connected` state for a valid session still clears `refreshingBatteryState` and shows the charging notice for a side that is already charging. Third, `OnConnectedSidesChanged` still refreshes only when `CanRefreshBatteryState` allows it. Apart from that, the main check is that the project compiles without ambiguity errors.